The site is starting to accept a login cookie ("userInfo" for members, "adminUser" for the admin area) only when it carries a matching signature ahead of its values. The test browser helper still sets plain, unsigned cookies, so every logged-in test would be treated as logged out. The helper needs to produce cookies the site accepts, and tests need a way to send a member cookie whose user id was changed after signing, to confirm the site refuses it.

Today `AsUser` puts "userID=…&userName=…" straight into the "userInfo" cookie, and `AsAdmin` sets "adminUser" to "adminID=1&loginID=admin". The site's new check wants the value to start with "sign=", followed by a hex HMAC-SHA256 of everything after the first "&", computed with the "cookieKey" app setting. Unsigned values fail that check, so the member pages and `CheckAdminPower` would send these tests to the login pages.

I'd rather have the helper sign values the way the site does than weaken the check for tests or hardcode a signature. It reads the key out of the site's Web.config, so the two can't drift apart. A small `Root` walks up from `AppContext.BaseDirectory` until it finds goodHelper.sln. If it never finds it, `GetDirectoryName` eventually returns null and the loop fails with an exception instead of a clear message; that's acceptable for a test helper. The hex must match: `Convert.ToHexString` gives uppercase with no separators, and the site's `BitConverter.ToString` with dashes removed also gives uppercase. The site signs only up to the first ';', and the test values contain none, so no trimming is needed here.

For the refusal case, `AsUser` takes an optional `editedTo`. It signs the real values and then swaps the "userID=" part, leaving the signature stale. A test should check that a correctly signed member and admin are accepted, and that an edited id is treated as not logged in. I'm also rewording the note on disabling parallel runs: the tests change the site's shared settings, and that is reason enough to run them one at a time.